When a script temporarily swaps in its own configuration file, the original file is not put back before the lock is released. The next caller can then back up the swapped-in configuration instead of the real one, and the user's original settings get lost. The original settings must survive.

In both places where a script runs under swapped-in settings, the cleanup path calls SettingsAPIHelper.Reset and then closes and disposes lockFile. Nothing in that sequence restores configFileName from its ".ScriptBackup" copy before the lock goes away. Once the lock is released, another caller can take it, see the swapped configuration still on disk, and copy that into ".ScriptBackup". The real original is then overwritten and cannot be recovered.

The fix is to copy configFileName + ".ScriptBackup" back over configFileName with overwrite enabled, right after Reset and before lockFile.Close, in both blocks. Restoring after the lock is released would leave the same race open, so the copy has to happen while the lock is held. I still need to check that the later Save, which the existing comment says runs after the lock is released under the swapped-in settings, doesn't write the swapped values back over the restored file. I also need to check what happens if the backup file is missing, because File.Copy would throw inside this try. A test should run two callers back to back and assert that the second one's backup equals the original configuration.